When an app setting or deployment detail is stored encrypted, reading it back through the data store writes its decrypted value in plain text to the debug log. The only value kept out of the log today is the one for the EncryptDecryptKey setting. Every value saved with encryption turned on, such as SDDKey or DeploymentEncryptionKey, should be masked in these log lines in the same way. The log should still say which key was read. The existing storage tests should check this, so the masking cannot quietly break later.

Both readers write one debug line after the try/catch. In GetAppSettingValue it is "AppSetting key: …, Value: …", and in GetDeploymentDetails it is "DeploymentDetails key: …, Value: …". Each masks the value only when the requested enum member equals EAppSetting.EncryptDecryptKey. Every other key is logged with its resolved value, and the deployment comment says that value is decrypted when it was stored encrypted. So any value saved with the encrypt flag, like SDDKey or DeploymentEncryptionKey, appears in the log exactly as the caller gets it.

The code suggests one fix: add more enum members to the equality check. That ties masking to a hand-kept list, and any new key saved encrypted would leak until someone remembers to add it. The stored row already knows whether it was encrypted, so I want to mask whenever that row's IsEncrypted is true, as well as for EncryptDecryptKey. To do that, the entity has to be in scope at the log line. In GetAppSettingValue, `setting` is declared with var inside the try, so I hoist it above the try as null. In GetDeploymentDetails, `deployment` is declared before the try but never initialised, so it needs `= null` to be read after the try/catch. The placeholder becomes `~{key}~`. For EncryptDecryptKey this still renders as "~EncryptDecryptKey~", so that output does not change.

The edge cases are small. If the row is missing, the entity stays null and the null-conditional check does not mask. The value there is empty, or is later replaced by a default, which comes from built-in data rather than a stored encrypted value. If an exception is thrown after the row is read, the entity may already be set, and masking still applies. Unencrypted keys such as CURR_SCAN_ID or a plain SigKey are still logged in full.

For tests, the current secrets "s" and "k" are useless with DoesNotContain, because those letters appear in almost any log text. I'm switching them to distinctive strings, "app-secret" and "deploy-secret", throughout both tests. I'll wrap the read in a helper on PluginHost that swaps Console.Error and returns what the loggers wrote, assuming the test loggers write to standard error. The action is synchronous, so for the app setting I'll call GetAppSettingsValueAsync(...).Result inside it. That probably reaches the same logging path, but it is worth checking that the async getter goes through GetAppSettingValue.

Each test should assert two things. The log contains "AppSetting key: SDDKey" or "DeploymentDetails key: DeploymentEncryptionKey", which proves the line was actually written. The log does not contain the secret. The read should still return the decrypted value, and the raw SQL column should still differ from it.